When an iCloud image download throws, the image control gets stuck in the Loading state. It returns without retrying and without raising LoadError. When a download just returns false, the link is cleared and later attempts use an empty URL. Failed downloads should retry with a fresh link, and if every attempt fails the control should report a load error.

Inside the retry loop in iCloudImage, client.Download is called with VM.Node.URL. If it returns false, the code only sets the URL to null, so the next iteration downloads from an empty link. If it throws, the code logs the error, fetches a fresh URL through SignIniCloudVM.Instance.iCloud.DownloadDiskFile, and then returns. That skips any remaining attempts and skips the LoadError raised after the loop, so the control stays in Loading indefinitely.

I'll make both failure paths behave the same way. Each clears the URL, asks DownloadDiskFile for a fresh one, and goes on to the next attempt. In the catch that means replacing the return with continue. In the false branch it means adding the refetch. I'll update the comments to say that exhausting all attempts falls through to LoadError. One edge case is DownloadDiskFile itself throwing. That probably propagates out of the method, so its behaviour still needs a look. A test should check that a throwing download retries with a new URL and ends in LoadError once all attempts fail.